The configuration editor's device-connected workflow has no end-to-end test. Several steps could break without anyone noticing: writing the configuration to the connection picked in the toolbar rather than the window's original one, writing the selected template library to the device, and the File > Save as, File > Save and close-with-unsaved-changes prompt. We want a test that walks through all of these in one device window and checks what actually lands on the device and on disk. It should also check the messages the user sees, including the warning when no template is selected.

The existing tests in this class drive a ConfigurationForm inside WithDeviceWindow and inspect controls through Field, Grid, Tree, Type and Click. The nearby ones check things like the disabled-status columns. What is missing is one scenario that follows the data out of the form. It should cover the device binary under PacketL7.IOA_Configuration, the template file on the device, and the saved file on disk. Each outcome depends on several pieces working together: the connection dropdown, the write buttons, the templates dropdown, the main window's save commands and the closing prompt. Unit checks on each piece would not show a wrong target connection or a wrong file offset.

To check written bytes in a meaningful way I need to decode them, so I'll add a small Parse helper. It builds a Configuration from Globals.GetConfDefinition(binary) and calls FromBinary over the whole array. With that I can assert on Objects[2].Caption after each write or save instead of comparing raw bytes. I select tree node 2 and type into grid cell (1, 0), on the assumption that this edits the caption of that object. The first real run has to confirm that.

For the connection choice, I open a second Connection to the same device through ActiveConnectionsForm.Instance.Connect, using the first link's InitializationSettings. Then I wait until it is connected and authenticated, open buttonConnectionWrite, and click the item whose text matches. I assert the form's private "connection" field is now that second connection before writing. Both connections reach the same simulated device, so the device binary alone can't tell them apart. The field assertion is what pins down that the selection actually took effect. The write itself is asynchronous, so I poll until CloseNextMessageBoxText gives a message. I compare it to ActionDone_Format filled with the menu item's text.

For the template, the first click on toolmenuitemWriteConfigurationTemplate with nothing chosen should report MessageTemplateNotSelected. After picking DropDownItems[3] in buttonTemplates, which I expect to be the personal library saved earlier, the write should produce Eldarix.TemplateBinaryPath on the device. I read the TemplatesBinaryHeader from the start of that file. It should carry the library's Guid as loaded by ConfigurationTemplatesManager.Load, and the bytes from DataOffset onward should equal the library file exactly. The index 3 is fragile. If the dropdown layout differs, the Guid assertion will catch it, but I should confirm the item order.

Saving goes through the main form. I point dialogSaveFile at the temp dir, feed it the path with OnFileDialog, then click menuitemSaveAs. After that FileName should match, IsModified should be false, and the file should parse back to "Pump". Another edit should add an asterisk to the title, and menuitemSave should then overwrite the file with "Fan" without asking for a path. For closing, one more edit, then a Cancel answer has to leave the form alive. A Yes answer has to dispose it and persist "Valve". That covers both branches of the prompt.

Nothing outside the test class needs to change. I'm relying on the existing helpers AnswerNextMessageBox, CloseNextMessageBoxText, WaitFor, SaveLibrary and OnFileDialog, and on the simulated device exposing Binaries and Files. If any of these turn out not to be exposed the way I expect, they need a look first.